The team-expenses tests for approving, rejecting and reverting entries still reach the per-row selection box through the app's custom `Controls.CheckBoxControl`. The expense list cells now use the framework's built-in `CheckBox`, so these tests look for a control that is no longer there and break before they ever exercise the workflows. The tests should find the checkbox the cells actually render, so the approve/reject/revert flows are covered again.

In these tests I open the team expenses page and set `SelectedStatus` to Pending or Rejected. Then I take the `ListView`'s cells and call `Find<Controls.CheckBoxControl>(cell).Single()` to set `IsChecked` on a row. After that the test asserts `AllowApprove`, `AllowReject` and `AllowRevert`, or sums `TotalCost` over checked entries, and taps the approve, reject or revert command. The row template probably renders a plain Xamarin.Forms `CheckBox` now and not the custom control. That would make `Single()` throw on an empty sequence and stop each scenario before its assertions run.

I want the lookup to match what the cell renders, so I'm changing the generic argument to `CheckBox` in all three places. I'm not adding a fallback that accepts either type. Requiring exactly one `CheckBox` per cell keeps the test strict: if the template ever shows two checkboxes, or none, the test fails. Setting `IsChecked` on the framework control should still go through the binding to each entry's `IsChecked`, and the tests rely on that link. The `35m` total and the allow-flag assertions verify it. I still need to check that the `Find` helper walks into the cell's view tree the same way for the built-in control, and that no other tests refer to `CheckBoxControl`. The assertions themselves stay the same. They should keep checking that ticking a row changes which actions are allowed, and that each action moves entries between statuses.